The challan list form has several small faults. On machines whose regional settings read dates month-first, the default period start is parsed wrongly or throws. Reopening the invoice-type option fills its combo again with duplicate entries. Item pickers for transport and city leave their dialogs alive after closing. Printing an invoice with no type picked in the combo fails instead of falling back to the caller's type. After the grid reloads, row colours and totals are stale. One multi-row selection path also leaves a stale row index behind. All of these should behave correctly and consistently.

The default period start is built as a day/month/year string, either the day offset past the period length or "01", and then read back with Convert.ToDateTime. That uses the current culture, so under a month-first locale the day and month get swapped, or the parse fails once the day is above 12. Changing the build order would only move the culture problem elsewhere. I'll keep the string as it is and parse it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture. The single-letter day and month parts accept both a computed day without padding and the "01" case. The month part likewise accepts a month string of one digit or two, so it needs no extra check. The comment above it should now say the parse does not depend on culture.

When the invoice-type combo is shown, its items are added in a loop driven by the InvoiceTypeCount key in the INI. Nothing clears the combo first, so every pass through that branch adds the list again. Clearing the items before the loop is enough. In the print routine, the "Invoice" path reads the type from cmbInvoiceType unless InvTypeOption is "T". If the combo has no selection, that read has nothing to use. I'll send a null SelectedItem down the same branch as "T", so Originaldup from the caller is used and the existing empty-value guard handles the rest. The comment there needs the same update.

The transport and city pickers create frmLst, show it modally and read SelItem, but never dispose it. A form shown with ShowDialog is not disposed when it closes. I'll dispose it right after reading SelItem, because SelItem is already held in ApLst. The null SelItem dereference noted in the comment stays as the comment describes. It is not part of this change.

When the grid is bound to a fresh DataView, the colouring and totals are not refreshed at that point. Calling Set_Color_CalculateTotal right after setting DataSource keeps them in step. That method probably walks the rows, so it has to come after the binding. Where the selection loop counts samples and records GvId, it currently stores the loop row in intRow. This probably makes later code treat a multi-selection as one specific row. I'll reset intRow to -1 there. I still need to check how intRow is used further on, to confirm -1 is the "no single row" value its readers expect.

Tests should cover these cases. Under an en-US culture, FromDate should have the right day and month for both a computed day and "01". Opening the invoice-type combo twice should give exactly InvoiceTypeCount entries. Invoice printing with no combo selection should use Originaldup. After a reload, totals should match the new data. After the sample loop, intRow should be -1.